When a wide table is shown in the grid and then a narrower one, clicking a row header to select the row also selects cells in columns hidden for the narrow table. When a wider table is shown again afterwards, columns hidden earlier can stay hidden. Row selection should cover only the columns that are actually in use, and every needed column should reappear when the table widens.

The row-header click handler takes the sender's parent row and walks base.Columns from index 1. For each column it builds a GridViewCellInfo and adds it to SelectedCells if it is missing. That loop never looks at visibility. The grid probably keeps columns from an earlier, wider table and hides them instead of removing them, so the loop selects invisible cells too. Copy and other selection-driven behaviour would then carry stale columns. The simplest fix is to skip any column whose IsVisible is false. I prefer that to removing surplus columns, because columns are reused across tables.

The setup code adds columns only from base.Columns.Count up to headerColumnCount. A column hidden earlier is never made visible again. So before new columns are added, I set IsVisible to true on every existing column. The narrower case presumably hides the surplus columns elsewhere, and that still needs a look. Tests should show narrow, wide, and narrow again. They should check that the row selection matches the visible columns and that all columns are visible after widening.